When reading the firmware tuning block fails, the method stops with no trace at all. A missing WMI block or a block that is too short gives nothing in the event log. Failures should be recorded as errors so that users can find out why tuning stopped partway.

Right now the whole tuning method sits inside a try with a bare catch that swallows everything. Failures come from several places: the WMI query for CLEVO_GET, indexing into a byte array that may be too short, and the SDK through TuningLibrary. In every case the method simply returns. Controls that were already tuned keep their new values and later ones stay as they were, so the user ends up with partial tuning and no explanation. I want to keep that behaviour, no rethrow and no rollback, and only make the failure visible. So I catch Exception and write ex.Message through the existing outlog with EventLogEntryType.Error. The comment at the top of the try has to say this now.

The quiet-ending test needs reworking. It should check that the last entry holds the failure message for both a missing block and a truncated one, for example 100 bytes, which gives the index-out-of-range message. It should also check that the exit code is still 0 and that values tuned before the failure, such as Active[48], remain at 45.